Evaluating the RFV rating (recency, frequency, average ticket) of a client who has never bought anything does not behave correctly today. The evaluation should instead give such a client zero stars in every dimension, with empty justifications, so clients without purchases get a consistent result.

Right now, after the null check on clienteID, the evaluation goes straight to GetNotaUltimaCompra, GetNotaFrequenciaCompra and GetNotaTicketMedio. Each of these probably works on the client's sales in database.TodasVendas. For a client with no sales there is nothing to take a last purchase date, a frequency or an average from. I still need to check what each helper does with an empty set. Likely it either throws, for example from a Max or Average over nothing, or returns a misleading rating. Patching each helper separately would spread the same special case over three places.

I'll handle it once, before the helpers run. If no sale in database.TodasVendas has a matching ClienteID, I return an Avaliacao with Nota.ZeroEstrelas for the overall rating and all three dimensions. The overall description comes from GetDescricaoGeral(Nota.ZeroEstrelas) and each justification is string.Empty. The null check still runs first. Tests should cover a client with no sales getting all-zero ratings and empty justifications, and a client with sales still getting the normal calculation.